The reset button (SIFIRLA) is wired to a click handler named after a different button, which misleads anyone reading or wiring up the form. The handler should be named for the button it serves, and the surrounding code tidied, without changing what the form does.

Right now button1, the SIFIRLA reset button, is wired to a method called button3_Click, and a comment in the setup code says its fields are cleared "in button3_Click". I want the handler named after button1. That means renaming the method, its event wiring and that comment together, or the build breaks or the comment goes stale. Before renaming, I still need to check that no other member already uses the new name, and whether any other button is also hooked to this handler.

In this file I'm also removing two pairs of redundant parentheses. One wraps comboBox3.SelectedValue.ToString() in the rafi assignment. The other wraps dataGridView3.RowCount - 1 in the loop bound. Subtraction binds tighter than <, so the loop still runs the same number of times, and the assignment is unchanged. A check should confirm that clicking SIFIRLA still runs the reset and that the proposal loop makes the same number of passes as before.